The hand-written serializers in the DorneLix namespace do not build against the ProtoBuf library the project references. Every Write method that emits a varint field header (ints, uints, longs, bools, enums, guids) names a wire type member that the library's WireType enum does not have, so the whole serialization layer fails to compile and no message can be sent. The serializers should build against that library again and write exactly the same bytes as intended: the same field numbers, the same varint wire type, the same tag bytes.

The Write methods in this file follow one pattern. For each optional field they check the matching Specified flag, call ProtoWriter.WriteFieldHeader with the field number and a wire type, then call WriteInt32, WriteUInt64 or WriteBoolean. The mission-type writers also check that the enum's number falls in 0..4 before writing it. Each varint header currently passes WireType.Varint. The ProtoBuf library the project builds against probably names this member WireType.Variant. If so, every one of these calls fails to resolve, and the failure is not limited to one message type.

I am going to use the library's own member name at each call site, because it is the smallest change that leaves the code correct. I can see two other options. One is to cast the number straight to WireType, but that hides intent, and the comments next to these calls describe the header as "(field << 3) | wire type". The other is to add my own alias constant, but that adds a name readers would have to look up. Using the enum member the library actually exposes keeps these methods consistent with the reader side and with the library's documentation.

The wire format should not move at all. Both names refer to the varint wire type, so the header bytes stay the same. The comments that say field 1 as a varint is the single tag byte 0x08, and field 4 is 0x20, stay accurate and need no edits. Nothing else changes either. The Specified checks still decide whether a field is written, so a zero id is still sent only when its flag is set. The 0..4 enum range check, the field order and AppendExtensionData coming after the known fields all stay as they are. Only the identifier changes.

This is not confined to this file. The same WriteFieldHeader(…, WireType.Varint, …) calls appear in the sibling serializers. Those include the ones for ids and counts, ActivityBattleType, cmd_params, draw_type, version and is_full, and they all need the same switch. The reader side also uses the old name. There is a HasSubValue(WireType.Varint, reader) call in the packed-list path for cmd_params, and it probably has to change too. I will search the whole project for the old spelling, including reader code, switch cases on wire type and any tests, so that no stray reference keeps the build broken.

On edge cases, I want to confirm that repeated fields such as cmd_params still write one header per element. Each element goes out as its own varint, so an empty list writes nothing. I also want to confirm that negative Int32 values still go out as sign-extended varints, because the only thing under change is the header. Fields that use length-delimited headers, such as nested lineup_info or the mission list, keep their own wire type and are untouched.

A test should first pin down that the project compiles. It should then pin down exact bytes. Serializing a message with only id = 300 specified should give 0x08 0xAC 0x02. A message with hero_lineup_index specified should contain the 0x20 tag. A message with a Specified flag left unset should write nothing for that field. A round trip through the matching Read methods should reproduce the mission type, guid and boolean fields unchanged. That shows the readers and writers agree on the wire type.